The Timer class's elapsed-time code is cluttered with redundant parentheses around assignments and casts in GetElapsedTime, GetElapsedSeconds and Toggle. This makes simple arithmetic harder to read. The code should be tidied so it reads cleanly while behaving exactly as it does now.

GetElapsedTime, GetElapsedSeconds and Toggle each compute seconds as Time.timeSinceLevelLoad minus start minus paused_seconds. The expression is wrapped in parentheses that group nothing. The returns also cast a parenthesized seconds to int or float. Those parentheses change neither evaluation order nor cast precedence, because the cast applies to a single identifier either way. So this is purely a readability cleanup. I'm dropping the extra parentheses and leaving every expression, branch and cast as it is.

I considered going further and merging the repeated subtraction into one helper, or collapsing the identical paused and unpaused return branches. That would touch more logic than a formatting pass warrants, so I'm leaving the structure alone. Toggle's comparison of seconds minus startTime against timeDelay, and the rebasing comment above it, stay untouched. No behaviour changes, so no new test is needed. Existing tests of elapsed time, pause handling and Toggle's firing behaviour should still pass unchanged.